The cost code uploader sends its company and project cost code updates, and the parent-link updates that follow, in batches whose size of 25 is typed out as a bare number in every place that chunks. The other uploaders repeat the same figures for batch size, consumer count and retry limit. Tuning the batch size means finding and editing each copy, and it is easy to miss one, so the uploaders drift apart. The batch size should be defined once and shared by the cost code paths and the other uploaders.

In this file, four loops split updates with Chunk(25). Two handle the initial company and project cost code sync bodies. The project one feeds an AsyncProducerConsumerQueue whose consumer count already comes from _NUMBER_OF_CONSUMERS_SINGLE. The other two handle the parent cost code updates, for company and project. The value 25 is right, but nothing ties these four literals together, and the vendor, user and schedule task uploaders carry their own copies.

I'll replace each literal with _BATCH_SIZE, the same name the other uploaders will use. The consumer count here already goes through a named value, so this puts the batch size on the same footing. Hard-coding a local const per loop would leave the same drift problem. Reading the size from configuration is more than the task needs. Where _BATCH_SIZE is declared, and that it holds 25 so today's behaviour stays the same, still needs a look. Probably it belongs on a shared base uploader, not in each class. The comment describing 60 codes going up as 25, 25 and 10 stays true only if the constant stays 25. It may be worth rewording it to refer to the batch size.

In the sibling uploaders, the 8 consumers become _NUMBER_OF_CONSUMERS and the retry checks compare against _MAX_NUMBER_OF_RETRIES. Those files need the same care. A test should pin the split: 60 updates produce three sync bodies of 25, 25 and 10, and an exact multiple of the batch size produces no empty trailing batch. This should hold for both the initial and the parent-link passes, for company and project.